The DWF compression picker for black-and-white output shows whenever DWF is the file type, even when the scan is in colour or grey. It should appear only for DWF scans written in black and white. Compression choices that cannot apply to the current scan should not be offered.

Right now OnSettingsUpdated sets Visibility from a single test: is SharedState.Settings.Scan.File.FileType equal to FileType.Dwf. The colour mode is not checked at all. There are two DWF compression panels, one for black and white and one for colour or grey. Both use the same test, so both appear together whenever DWF is picked, and the user sees options that do not apply to the current scan. The TIFF pair has the same problem. I am adding a second condition: this panel also needs SharedState.Settings.Scan.Image.ColorMode.IsBwGroup() to be true. I use the existing group helper rather than listing the colour modes one by one, so any mode in the black-and-white group is covered.

This only works if the partner panels use the exact opposite test. So the DWF colour panel and the TIFF colour panel get the negated condition, and the TIFF black-and-white panel gets the same one I use here. That way, for any settings, exactly one compression panel per file type is visible. The code that syncs SelectedValue stays unchanged. A test should check all four combinations of file type and colour group, plus a change of colour mode while DWF stays selected.